The fields of `DrawingRecord` have names that do not match what they hold, which makes the sync code hard to read and easy to get wrong. `kind` actually carries the entity handle. `fileName` is the key of a database connection. `blockName` is a table name. `displayName` is the real block name. `parentName` is the record id. Others, such as `DrawingSession`, `AppInfoHelper` and `ErrorLogger`, look like helper objects but are plain strings. Please give the class names that describe its data, and keep sync and comparison behaviour exactly as it is.

Today `DrawingRecord` is a bag of public string fields whose names point the wrong way. The call sites give the real meanings. `Handent(realBv.kind, dLib)` resolves `kind` as an entity handle. `dic_DBTABLE[bv.fileName.ToUpper()]` uses `fileName` as a database key. `bv.blockName` has its separators replaced to build the table name for a SQL command. `bv.parentName` goes into the same command as the row identifier. The block-matching loop compares `displayName` under a "block name" comment. The five-argument constructor fills `databaseName`, `kind`, `displayName`, `DrawingSession` and `AppInfoHelper`. Those are the drawing name, the handle, the block name, the parent block and the parent handle.

I want a rename only, with no change in behaviour. The new fields are `database`, `table`, `id`, `drawingName`, `handle`, `blockName`, `parentBlock`, `parentHandle`, `drawingFile` and `layer`, and the constructor parameters take matching names. `revision` becomes `layer`. `ErrorLogger` probably maps to `drawingFile`, but I still need to check its writers before I commit to that. I considered adding properties or wrapping the fields, but that widens the change and does nothing for readability that plain names don't do.

The hazard is that `blockName` survives as a name but changes meaning. The old `blockName` is the table and becomes `table`. The old `displayName` takes over `blockName`. A blind search-and-replace in the wrong order would quietly swap table and block name everywhere. So I rename the old `blockName` to `table` first, then `displayName` to `blockName`, and then review every hit by hand. The same care applies in the sync loop, which checks `pair.Value.blockName` against `ooDbBV.blockName` while the outer match uses `displayName`. After the rename those must read `table` and `blockName` respectively.

The equality operator has to keep its logic, only spelled in the new names. `IsEmpty` tests `id` for null. Two non-empty records compare handle, then drawing name, table and database case-insensitively. If either record is empty, they compare handle, drawing name and block name. Two non-empty records whose handles both equal `NoKind()` still return false. The comment noting that `Equals` is not overridden stays, and so does the catch that turns a null field into false. I'll reword the doc comments so they describe fields that exist. The table-building code that fills the name and value columns now reads `blockName` and `layer`.

Outside this class, every reader and writer of these fields has to move in step. That includes the delete loop and `InsertDbRecord` in the sync code, the handle lookup, the block-matching passes, and probably wherever records are built from drawings or database rows. Any field left on an old name will fail to compile, which helps. The swapped `blockName` is the one that still compiles while doing the wrong thing, so it needs the manual review.

A test should build pairs of records and pin down `==` in each case. Cover both non-empty with the same handle, drawing, table and database but different case. Cover one side empty, matched on block name. Cover both handles equal to `NoKind()`. Cover a null field that yields false. A second check should confirm that the generated data table puts the block name in the name column and the layer in the value column, and that the delete command is built from `table` and `id`.